The fishing battle test currently ends once a cast spends the bait and the line is out. Nothing checks what happens next: whether the bait sinks and a fish bites, which starts the fight. The story for issues 6 and 7 is meant to run from the lounge through to a bite. The test should follow the session past the cast until the fish is on and the scene is fighting.

Today the test joins as a guest, wears the starter gear, picks a stage from the lounge, drives the boat, opens the casting screen and taps btnCast. It then waits for FishingState to reach Casting and checks that the bait count for BAIT_LIST[1] has dropped to 4. After that it stops. I want the same flow to carry on. After the cast it should run until FishingSceneController reports eFishingState.Fight. I also rename the test and its header comment so they say a cast brings a bite.

A bare assertion won't be enough. The scene is built in the scene-setup helper, and the bite path goes through PlayerAvataController and CsRunFishMovements. Those need more setup there. The avatar's bait has to be the scene's bait. Each DirctorTrans cut needs a camera and two objects to track. The cast's AnimationCollector needs its camera and bait-flight objects. RunFish_Pos probably has to sit low enough that the bait counts as in the water, since the cast clip that would drop it doesn't run. I use RunUntil rather than a fixed number of frames, so the timing of the sink and bite isn't pinned. The test only has to show that Fight is reached.